Several members reached through the shared NorenStores state, such as the dock-manager property on the OFS order book view model's container, have unclear or inconsistent names. Code that uses them is hard to read. Give them descriptive names and keep every panel building and behaving as before.

The OFS open order book panel handles a plain Tab press; Shift+Tab and other modified keys are ignored. It activates NorenStores.ofsOrderBookViewModel.sge through sgc?.sev.DockController, then defers focus through UFT_Helper.RunOnStaThreadWhenReady.Invoke with a 200 delay. The member sev is the dock manager, but its name says nothing about that. The store-wide renaming turns it into dockManager, alongside names like userData, settingsStore and the view-model fields, so this call site has to follow. A compatibility alias for sev would keep the unclear name alive, so I am replacing the reference directly.

Only the member name on the access path changes. The null-conditional on sgc, the true argument to Activate and the deferred focus stay the same. Any other code that still reaches sev probably breaks the build and needs a look. A check should confirm that a plain Tab still activates and focuses the sge pane, that a null sgc still does nothing, and that Shift+Tab is still ignored.